The viewer code that calls into the VenusViewer library does not compile against the library's public enums. It uses its own names for the same values: OK, SUCCESS, ERROR and NG for return codes; ON, OFF, TRUE and FALSE with various prefixes for flags; VVL_VIEWMODE_* for view modes; Jpeg and Png for image types; WHEEL_F and WHEEL_B for the mouse wheel. It also relies on a few values the library has no name for at all. The library should accept these spellings with the same numeric meaning, so the viewer builds without rewriting every call site.

Today the library's enums have one name per value. The return code enum has NORMAL = 0, ERR = -1 and WARN = 1. The mouse enum stops at CENTER_UP = 4 and CENTER_DOWN = 5. The view mode enum runs up to BOTTOM = 7. VVL_FLAG has only _OFF and _ON, and VVL_IS has only _FALSE and _TRUE. The image type enum ends at PNG_DEF = 6. The viewer code was written against a vocabulary that never matched these names, so every reference like VVL_IS.TRUE or a VVL_VIEWMODE_FRONT member fails to resolve. The numbers line up; only the names differ.

The cheapest fix with the least risk is to add alias members inside the existing enums. Each alias is set to the existing member, for example OK = NORMAL or WHEEL_F = CENTER_UP, rather than to a repeated literal. That way an alias cannot drift from its canonical value if someone renumbers later. I could instead search and replace every call site in the viewer. But there are many scattered spellings, and they include odd ones like VVD_RC_ERR_KERNERL and enumTRUE. Rewriting them all means more churn and more chance of a wrong substitution. A separate mapping layer would be heavier still for no gain. Aliases keep one underlying type, so method signatures stay unchanged.

A few things are not aliases but real gaps. The return code needs a distinct CANCEL = 2. VVL_FLAG needs NONE = -1, meaning "don't change". The image type enum needs VVL_IMAGE_TYPE_FILE = 0, which shares its value with whichever member already holds 0. The viewer also names things the library has no enum for: the main viewport number 4, the solid/wireframe draw mode, and the min/max corner indices 0 and 7 of the eight-point view box. For those I'll add small dedicated enums. The draw mode values come from VVL_DRAWMODE_SURF's FILLAREA and WIRE rather than copied numbers. The same treatment is needed in the Bridge_Library enums, where the snap type, hit type and parameter control gain aliases. That part also needs the new window mode, stop flag, pick type and area zoom enums, plus the plan path helpers the viewer calls.

Duplicate values have consequences I need to respect. ToString and Enum.GetName on a value with several names return one of them, and which one is not guaranteed. Anything that logs or serializes these enums by name could therefore print OK where it used to print NORMAL. Any existing code that does that still needs a look. Enum.GetValues now returns repeated entries, so a loop that fills a combo box from an enum would show duplicates. Also, a switch with cases for both NORMAL and OK would no longer compile, because they are the same constant. The additions themselves are safe to existing callers: every new member either reuses an existing number or takes one not used before (-1 in VVL_FLAG, 2 in the return code).

The trailing-comma fixes are needed too. BOTTOM and PNG_DEF are currently the last members without a comma, so adding members after them means putting one in. In the image enum this also removes a stray blank line.

For tests, the main check is that the viewer project builds. Beyond that, a small set of assertions should fix the numeric identities. VVL_IS.TRUE and VVL_FLAG.ON equal 1. OK equals NORMAL and ERROR equals ERR. WHEEL_F equals CENTER_UP. The VVL_VIEWMODE_ISOMETRIC member equals DIAGONAL. VVL_MODE.SOLID equals the surf FILLAREA value. A test should also confirm that VVL_FLAG.NONE and CANCEL are distinct from every existing value.